When a panel and zone pair has no mapping row in the OpgMapCause table, the output-group lookup returns whatever output group an earlier lookup found, not "not found". Callers can then treat an unmapped zone as belonging to a stale group. An unmatched lookup should return -1 every time.

The lookup builds a filter from byteSelPID_p and iSelZoneID_p and selects matching rows from the OpgMapCause table. When a row matches, it writes opgId into the field iOutputGrpID_p. That value is a field, not a local, and nothing resets it before the select. So a miss returns whatever an earlier call left there. The existing comment even says this: the earlier value, or -1 only if nothing was ever found. That result depends on call order, and it mislabels unmapped zones.

The smallest fix is to set iOutputGrpID_p to -1 at the start of each call, before the select. That keeps the field, which other code probably reads, so I'll check its other uses. Switching to a local would fix the return value but leave the field stale. I'll also update the comment. A test should look up a mapped zone, then an unmapped one, and expect -1 the second time.